The order test harness does not check what the speed-up flow displays. The confirm box never shows the price it asks for, and a fresh, undiscarded order card still shows the speed-up price. Both should be pinned so the test catches display mistakes, not just state changes.

Today the test stores gems so the player has 60, clicks SpeedUp on a discarded card, checks that the order is still listed and confirms with Yes. It never looks at what the confirm box displays, and the built box has no price text for the game to fill. The card builder also hangs dismissTimer and speedUpCost directly off the card root. So they probably stay active on any order state, even though the game code likely only sets them for a discarded one. A check on their visibility would be meaningless.

I'll give the message box a "Price" text as buttonProductAmount. I'll also move the timer and speed-up cost under the Dismised state's container, so presets hide them otherwise. Then the test asserts the box shows "60", matching the stored gems, and that after the next order arrives, not discarded, speedUpCost is not active in the hierarchy.